The tournament ranking total-weight screen, opened from the pause state, does not reliably show which tournament the player is ranked in. The current tournament number comes out as the number of tournaments in the table rather than this event week's tournament, so participation is stored in the wrong slot. Landing a catch in a tournament also does not record participation. Participation should be recorded in this week's tournament slot, and the ranking screen should show that tournament's name. The screen test should check the displayed name so the bug cannot return unnoticed.

In the ranking screen test, the setup writes participation into `game.PlayerData.TournamentParticipation[game.GetTournamentNum]` with the value `20 / Bass3Define.TournamentNum`. `GetTournamentNum` currently returns `m_TournamentDataTbl.getTournamentData().Length`, which is the size of the tournament table, not the current tournament. The test therefore writes to a slot that depends on the table size. It also never asserts anything about the tournament name, so a wrong index goes unnoticed. I am changing `GetTournamentNum` to derive the week from the event course day. The landing flow will also record participation on a catch, with a test in the landing tests checking the saved array.

For this test I don't want the setup to go through `GetTournamentNum`. If it did, the test would repeat the same calculation it is supposed to check. Instead I'll put the value in slot 2 directly. A comment will say that event day 20 falls in week 2, where tournament 2 is held. That states the expectation from the week arithmetic without borrowing the code under test. Then I'll assert that the name shown on the panel is "tournament 02 name". That string probably comes from the test's text fixtures and still needs a check.

The name widget needs a small rework. `mTournamentName` is currently built as a bare `AutoTextSetter`, so the test has nothing to read the rendered text from. I'll create a `Text` named "TournamentName" under the rank panel and keep it in a new `tournamentName` field. I'll add the `AutoTextSetter` onto that same GameObject and give it to the ranking. That assumes the setter writes into a `Text` on its own object, which is worth confirming. The existing assertions on rank digits, the "11.00" weight and the row press behaviour stay as they are.